Several test classes each keep private copies of the same small helpers: the reflection accessors, the padded-row builder V, the log reader and the wait-for-a-form timer. The copies have begun to drift apart. One has a narrower set of binding flags, and one has a void Chama. Each helper should be defined once and shared, so that a fix reaches every test.

In TelrevanTests, V pads a fixed-width row with empty strings up to n fields. It is private static, and another test class has an identical private copy for building its Ide rows. The same split shows up elsewhere. ProgramaTests already exposes Campo, Define, Chama and Clica as internal. NFeJobsTests and the NFS-e tests still keep their own copies, plus their own Log, and the NFS-e tests their own wait-for-dialog timer. The NFS-e copy of Todos omits BindingFlags.Static, so it quietly behaves differently.

I'll make V internal here, and make Todos internal in ProgramaTests. ProgramaTests also gets the shared Log and Quando helpers. The other classes drop their copies and pull the helpers in with using static. That is lighter than a new base class, which the fixture-based test classes would resist. The NFS-e call sites that use QuandoAbrir switch to Quando. Overload resolution with the shared Chama, which returns object, and Clica, which takes a Form, probably still needs a check at each call site. The existing tests should pass unchanged.